The split-ref-link-part tool now starts from a ref link, or a part of one, that is picked or being edited. Its check for whether splitting at the chosen point leaves valid geometry should use the helper's ref-link split test so the warning fires correctly.

In the split-point check state, an unusable point first gets the CannotSplitAndDragToChangePosition tooltip and "InvalidSplitPoint" is consumed. Otherwise the code asks Helper.TestSplitRefLinkPart whether splitting reflinkPart at fsm.SplitPoint, with fsm.MinimumRefLinkPartLength, is acceptable, and warns with WarningSplittingWillGenerateInvalidGeometry if not. StartState and CatchingPointState now resolve the target through Helper.ExtractRefLink into fsm.RefLink before consuming "CheckSplitPoint". So the geometry check should go through the helper's ref-link split test, TestSplitRefLink. I keep the same arguments, the branch order and the tooltips, and swap only the call. That is less churn than rewriting the check around fsm.RefLink.

I still need to confirm that TestSplitRefLink exists in Cyvovo.Novapoint.Core.Modeler.TopologyNetwork.Helper, accepts a part, the point and the minimum length, and keeps the old meaning, returning true when the split is allowed. Any other callers of TestSplitRefLinkPart probably need the same update. A test should check that a point leaving a piece shorter than MinimumRefLinkPartLength shows the warning, and that a valid interior point passes.